The composite artifact collection assumes that every wrapped collection is the concrete ArtifactEnumerable class. Wrapped collections exposed only through an interface, such as cached or other implementations, can break Contains and Count. These should work for any artifact enumerable the collection wraps.

Right now ICollection<Artifact>.Contains and ICollection<Artifact>.Count iterate the wrappers with a foreach typed as ArtifactEnumerable. Each element is then cast to ICollection<Artifact> to ask it whether it holds the item, or to sum its size. The foreach type forces a downcast to the concrete class on every element. That fails with an invalid cast as soon as a wrapper is some other IArtifactEnumerable implementation, which is what the cache layer is probably moving toward. Typing the loop variable as IArtifactEnumerable removes the needless coupling. The inner cast to ICollection<Artifact> stays, so each wrapper still has to implement that interface, and that is worth checking for the non-concrete implementations.

Alongside this, the cache code now reaches ArtifactEnumerable's enumerator through an explicit IEnumerable<Artifact> cast. That suggests GetEnumerator is becoming an explicit interface member. Any other callers of it probably need the same cast. A test should build a composite over a mix of concrete and interface-only wrappers, then check that Count sums them and that Contains finds an item held only in the interface-only one.